Leaving a fight through the back button and then starting another fight does not give a clean battle. The second fight can look as if it is already running, with the start button hidden or health bars not full, and the wrong hero may play the death animation. Back in the hero showcase, a hero's sound may stay silent. With the older controllers, skill effects may switch on and never switch off. Every fight entered after going back should behave like the first one, because players routinely go back and fight again.

In the test class, the only way to get a battle is the Fight helper. It presses the menu's time button, opens the loaded level with the chosen cards, runs 4.5 seconds, shows each hero, runs another half second and then presses OnButtonKaiShi. Nothing covers the path where a fight ends, the player presses back and then enters a second fight. That path is where the symptoms above would show. The battle state lives in statics such as Fight_Start.isFight, PK_HP_YH.isSiWang and PK_HP_YH.isTimePK. These probably survive the scene reload, so a second battle inherits the end state of the first. One concrete spot is Text: when a skill fires it sets isSkill and isButton. It should also clear PK_HP_YH.isTimePK, so a timed round does not carry into skill handling. Other reset points in the battle and menu scripts still need a look as I go.

For the tests I want the steps before the start press on their own. That is because one check has to look at the scene after the cards show up but before the fight starts: isFight false, the start object active, every bar at 1. So I am splitting Fight into a Cards helper that does everything up to the start press, with Fight calling it and then pressing start. I am also adding a Back helper. It presses OnButtonJumpMain02, reopens the loaded level as the menu and runs 4.5 seconds, the same as the real back button. This beats copying the setup into each test, and it keeps the existing tests unchanged.

The first new test fights hai against fan until isSiWang, within a 120-second limit, and checks that the second bar is at 0. It then goes back and lays out fan against xiang. After 5 seconds it checks the fresh state, starts the fight and runs until a death. It checks that only the second hero's Animator has "dead" set, which catches a stale bool or an index mixed up with the previous pair. Then it goes back, opens the ZhanSi showcase with "fan", shows the hero and checks that its AudioSource is playing. A leftover flag probably mutes it today.

The second test covers the older controllers, using the pairs fan/ke, qing/quan and xiang/wu. It fights for 10 seconds, goes back and fights the same pair again. For each hero it waits up to 20 seconds for Effect(1) or Effect(2) to become active, then up to 10 seconds for both to go inactive. It reports the card name when a wait fails. That pins down that a skill starts and also ends in the second battle, which is the stuck-effect symptom.